Drawing the quote panels leaks GDI resources. Every cell, header and detail draw opens a new Graphics on the back buffer and never releases it. This happens even when printing, where that Graphics is opened and then ignored. On a panel that redraws constantly, handle use keeps growing until drawing starts failing. Separately, a cell draw attempted while the buffer is not yet allocated can throw instead of simply doing nothing. I want screen and print drawing to release what they open and to leave the caller's print Graphics alone, with no visible change in output.

Right now DrawCellDlvm calls Graphics.FromImage(dbuff) unconditionally at the top. When printg is supplied, it then overwrites gc with printg, so the buffer Graphics it just made is orphaned. On the screen path nothing disposes gc either. DrawCellSayaBlock follows the same pattern, and so do the header and detail drawing routines in the related drawing files. The dbuff null check in DrawCellDlvm sits well below the FromImage call and below the call that hands dbuff to DrawCellDlvmPos. So if dbuff is null, FromImage will probably throw before the guard is ever reached, which makes the guard useless.

My plan is to move the null check to the very start of DrawCellDlvm. Then I choose the Graphics once with printg ?? Graphics.FromImage(dbuff) and dispose it only when printg is null. A plain using block looks tempting, but it would dispose the caller's print Graphics, and the caller owns that. So ownership has to be conditional. In DrawCellDlvm the drawing already runs inside the lockDraw block with a catch that logs, so I put the dispose after that block. An exception thrown before the lock, for example from GetTextSize, would still skip the dispose. I accept that for now, but it is worth a look. In the other files, where the drawing is already wrapped in try/catch, I declare g before the try and dispose it in a finally with g?.Dispose(), guarded by printg == null. The few routines with no try, such as the header builders, get a trailing conditional dispose like DrawCellSayaBlock.

The print offset logic, pbaseX and the x/y overrides stay inside their printg != null branches. Only the Graphics reassignment moves. Tests should check three things. Repeated screen redraws should not grow the process GDI handle count. A cell draw with dbuff null should return without an exception. After a print pass, the caller's Graphics should still be usable, meaning it was not disposed. The rendered screen and print output should stay the same.